The barrage game registers with the push manager for its pushes (gift pushes, public-screen applications, announcements and the like), but nothing forwards the decoded messages to subscribers, so the UI never hears about them. Decoded pushes should reach the event bus, with game-info updates published as a distinct barrage game-info event.

Right now the class registers itself with MarsPushMgr.AddObserver for several MiniType values, including MiniGameGiftPush, ApplyPublicScreen and BarrageGameAnnouncement. It has no push handler matching the observer callback, though, so whatever the manager decodes goes nowhere. I'll add OnPush(int cmdID, IMessage message, IDictionary<string, string> opt) and route the message by its type, not by cmdID. A GameInfo gets wrapped in a barrage-specific event before publishing. That is probably because a bare GameInfo is too generic for subscribers to tell apart as barrage game state. Every other non-null message goes to EventBus.Publish unchanged, so each push type keeps its own protobuf type as the subscription key.

A null message publishes nothing, and cmdID and opt stay unused. For imports, I need Google.Protobuf for IMessage and System.Collections.Generic for IDictionary. The Service import looks unneeded, but I still need to confirm the build passes without it. Tests should check three things: a GameInfo push publishes only the wrapped event and never the raw message, any other message type is published as itself, and a null message publishes nothing.